Paying for VIP with a saved card breaks when the user has no card yet and the bank uses the typed-in card form. Typing a doubled slash in the date ("12//29") leaves it in the field. A card with no CVV, or with no month and year, is still sent to the server. After saving, the payment-choice screen no longer knows the chosen plan and shows no price. If the user goes back to the form and saves another card, that card is sent more than once. The page also can't be rebuilt when the system recreates it.

The wanted outcome: a clean date field, no request for an incomplete card, the plan's price carried through to the next screen, each save sent exactly once, and the page surviving recreation with its redirect, plan and ad intact.

Right now `OnCreateView` does two things on a fresh inflate. It blocks the UI thread with `Task.Run(...).Wait()` on `LoadPageData`, and only then decides `HasOptionsMenu` from `_isUserHasCards`. `OnViewCreated` then calls `LoadPageData` again and runs `BindView`. Because `_rootView` is kept and reused, returning to this page runs `BindView` on the same views. Every `FocusChange`, `Click` and similar handler gets attached a second time, which is why a later save fires twice. The blocking wait is also wasteful: the same data is fetched again a moment later anyway.

I'll drop the blocking load and make the asynchronous load in `OnViewCreated` the only one. The options-menu decision moves there, after the await. To stop handlers stacking, I'll set a flag only when the view is actually inflated, and clear it once `BindView` finishes. `BindView` then attaches handlers only while that flag is set, on the Askerbank add-card button as well as on the form fields. The data refresh and the Askerbank layout handling still run on every view creation.

I considered unsubscribing named handlers instead. But many handlers are inline lambdas, so a single "fresh view" flag is the smaller change.

For recreation, the page needs a parameterless constructor, and that constructor should default to `RedirectPage.None`. The redirect, `_vipItemModel` and `_adId` go into the saved-state bundle, with the model stored as JSON, and `OnCreate` reads them back. A null model serializes to "null" and comes back as null, so the no-plan case still works. The payment-choice fragment needs the same treatment. Its `_vipItemModel` can no longer be readonly, because it must be restored from its own bundle in `OnCreate`. It also needs a `Newtonsoft.Json` using. The `PayForVip` redirect should then call `GoToSelectpaymentPage(_vipItemModel)` so the price shows up; I still need to check that overload on the main activity.

`ProceedPaymentValidation` only marks fields with errors. So `SaveCardBtn` must itself refuse to send a card without a CVV; the CVV field already shows "CVV is required.", so it can simply return. It must also refuse when `ParseDate` left the month or year empty, because the text had no slash. In that case I'll show the toast "Card expiration date is in wrong format, please check it", since there is no other visible error for that case.

The doubled slash comes from `FormatStringForCard`. Its cleanup step compares each character against `space`, and the comment says that check always uses the dash, even when formatting the date. So a misplaced slash is never removed. Comparing against the `separator` parameter fixes both the card-number and the date uses. I'll reword the comments to say "separator" instead of "dash".

A test should cover the whole flow on a non-Askerbank provider, for example Halkbank, with a user who has no saved card:
- Typing "12//29" leaves "12/29" in the date field.
- Saving without a CVV shows the CVV error and sends nothing.
- Saving with a CVV lands on the payment choice showing the plan's price.
- Going back and saving a second card brings the total sent to exactly two.
- The VIP purchase then completes with the six-month plan recorded on the advertiser.